A help popup can still appear after it has been dismissed or replaced. If a help item is closed, or another help item is tapped, while the first is still waiting to show its button, the delayed show goes ahead anyway. Dismissed or replaced help should stay hidden.

In `Show`, the button coroutine starts with `StartCoroutine(this.ShowButton(target, delay))`, which passes the iterator. The close path then calls `StopCoroutine("ShowButton")`. The comment next to it already notes that this string form only affects coroutines started by name, so it stops nothing here. `ShowButton` keeps running through its delay, and the button appears after `Hide()` has run. The path that hides the `current` item when a new one is tapped does not try to stop anything, so the same thing happens there.

Starting the coroutine by name would make the string stop work. But `ShowButton` takes two arguments (target and delay), and the name-based start can pass only one. So I'll store the iterator in a `showRoutine` field and stop it with `StopCoroutine(showRoutine)`: on close, and on `current` before `current.Hide()`. On close, the Visible/Showing check means `Show` has run and the field is set. For `current`, it is probably set too, but that is worth checking. A test should close an item during its delay, and tap a second item while the first is delayed, then confirm the first button never appears.